In `CreatePitchBends`, the result collection is named `list`, which says nothing about what it holds. Readers of this pitch-bend helper have to work out its meaning from context. Give it a name that describes its contents, and leave the behaviour exactly as it is.

`CreatePitchBends` walks consecutive pairs of `positions` starting at index 1. For each pair it maps the two normalised positions into `playbackRange` by scaling the duration, then adds a `PitchBend` that spans that time range. The bend runs from `bendRange * values[i-1]` to `bendRange * values[i]`, and the method returns the accumulated collection. The only problem is the local name `list`. It repeats the type and hides the meaning, and the method does just this one thing, so a descriptive name like `pitchBends` makes the body read straight through.

This is a pure rename of a local variable inside one method. Nothing outside the method can see it, so there are no callers to update and no change to the signature or to the returned values. I'm not touching the loop bounds, the scaling or the value arithmetic. An existing test of `CreatePitchBends` output, if there is one, should pass unchanged. I won't add a new test for a rename.